UI tests that answer an open-file dialog hang under Mono when the dialog has already seen the chosen file. The name box then offers it, and clicking Open never returns. Tests that open the same file more than once need to complete reliably instead of stalling.

The `Pick` helper is handed the dialog's form. It types the file into the empty ComboBox and then calls `PerformClick` on the Open button straight away. Going by the helper's context, `Pick` probably runs from inside a timer tick. Once Mono's dialog remembers the file, the name box offers it as a suggestion. A click made while still inside the tick then never returns, so the test hangs.

I'd rather not fiddle with the combo box or clear the dialog's history. Those are Mono internals. The smallest fix is to leave the tick first, so I'll post the click through `f.BeginInvoke` and let it run afterwards on the form's message loop. The text is still set synchronously, so the name is in place before the click happens. I'll put this reasoning in the summary comment. A test should open the same file twice in a row and check that the second pick finishes.